This entity record writer no longer builds against the current writer and selector API. It still calls the bit writer's version as a method and uses an outdated name for the lineweight conversion helper. It should compile again and produce exactly the same DWG bytes as before, for versions both below and from AC1015.

Right now the record reads the target format through `owner.Version()` in two places. The first is the header, where the neighbour-handle flag bit is chosen for versions below AC1015. The second is the trailer, where extra handles are written for those older versions. The header also converts `_parent.Lineweight` with `BlockSelector.FromTfToC`. `BitWriter` now exposes `Version` as a property, not a method. The lineweight helper is now reached as `BlockSelector.uo`, which the mesh face writer also switches to. That name is unclear, but it is the one the other call site uses. So this file no longer compiles.

I could restore a `Version()` method on `BitWriter` as a shim. That would leave two ways to read the same value, so I would rather update the call sites, as the other writers do. The comparisons stay exactly as they are: the `(int)` casts and the strict `< (int)ACadVersion.AC1015` tests. I still need to check that `uo` returns the same byte that `FromTfToC` did. A test should compare the full header and trailer bytes for a version below AC1015 and one at or above it, including the lineweight byte.